The proof-file write at the end of the single-window workspace check uses a redundant `assertions = assertions` member in its anonymous object. This is noise that style analyzers flag as a simplifiable name. The goal is a tidier line whose JSON output is exactly what it is today.

At the end of this check, the code serializes an anonymous object with JavaScriptSerializer and writes it to the proof path as UTF-8 without a BOM. One member is written as `assertions = assertions`. In C#, an anonymous type member written as a bare identifier takes that identifier as its property name. So the explicit name only repeats what the compiler already infers. The fix is to write `assertions` alone.

The other members, `state`, `separateProcess`, `separateWindow` and `instanceCount`, are literals or expressions. They need explicit names and stay as they are. Member order and property names stay the same, so the serialized JSON should be byte-for-byte identical. Anything reading the proof file by key is unaffected. No other code depends on this. A test only needs to confirm that the proof JSON still has an `assertions` array holding the recorded entries, with `state` set to PASS.